Ice Shot lets each player keep five ice rafts on the water at once. That is too many: the surface fills up and the ability gets too strong. The limit should be four per player. When a fifth raft is made, the oldest one goes away. Other players' rafts are not touched.

Today the test for the raft cap makes six rafts for player 1, starting at x = −40 and stepping by 6. It also makes one raft for player 2 at x = 40. After one tick it expects five of player 1's rafts to remain, none of them at −40, and exactly one raft owned by player 2. That matches a cap of five with oldest-first removal. The cap itself probably lives in WaterIcePlatform.Create or near it, as a constant or a comparison. I need to find that spot and lower it to four, not add a separate check somewhere else.

The test has to change in step. It should make five rafts for player 1, so there is exactly one over the limit, and expect four to survive. The raft at −40 is still the first one made, so it should be the one that goes. Player 2's single raft must stay, which shows the cap is counted per owner. The test name should say four rather than five.